The FPComVal window's item editor no longer lines up with the actions the shared items editor raises. Its handler still uses the old action names, so the program probably no longer builds. Editing an entry must again fill the rubric, start and end competence, reference and value fields, and the edited values must go back into the record. It also carries an unused import that should go.

The handler takes the employee composition list for the record's TipoFolha and switches on e.Acao. On TipoAcaoItensEditor.IniciandoEdicao it loads the record into rubricaTextBox, compInicioTextBox, compFinalTextBox, referenciaTextBox and valorTextBox. On RecuperaDados it copies the controls back into registro, with the competences converted through ParaMesAno. The editor's action enum probably now offers Editar and LimparEdicao in place of those two members, so the cases have to follow. I am keeping both branch bodies as they are rather than rewriting the handler, because only the trigger names are stale. I still need to confirm in the enum that LimparEdicao really is the point where the editor expects data to be pulled back from the controls. If it only clears the fields, the copy-back would run at the wrong moment or read empty controls.

The `using WK.IO` line appears unused here, so I drop it. Other callers of the same enum probably need the same renaming, and I should search for them. A UI test in the style of the new xunit suites should pin down the behaviour. It should start editing a row and check that the fields show that row's values. Then it should change them, confirm with OK, and check after a restart that the record holds the new rubric, competences, reference and value.